In the GStreamer streaming controller, the local that holds a combined source's per-tile controller type map is called `renderers`. The name is misleading, because the map gives controller types per tile name, not renderers. It should be renamed to match what it holds so readers aren't confused. Behaviour must not change.

The method reads `TileControllerTypes` from the `CombinedVideoSource` (null when the video source is not combined) into a local named `renderers`. In the webcam branch it then calls `TryGetValue` with `webcamSource.Name` to fill `tileType`, which goes on to `SelectWebcamCaptureString`. The nearby comment already speaks of per-tile controller overrides looked up by tile name. So `renderers` suggests the wrong thing, probably a leftover from an earlier idea. I'll rename it to `tileControllerTypes`, matching the property it mirrors, rather than picking yet another paraphrase.

This is a rename only. The null-conditional read, the null checks on both the map and the name, and the lookup all stay exactly as they are, so a missing map or missing name still leaves `tileType` null. I need to update every use within the method, and I should search the rest of the switch for any remaining references so it still compiles. No new test is needed. Existing tests of tile controller selection should pass unchanged.